The job tests create a workspace with no UI thread to run its dispatched work on, so results the project computes in the background never land deterministically. Tests poll with sleeps and timeouts instead. The tests should run that work on a test-owned UI thread, so assertions are reliable and not timing-dependent.

Today the baecher DFN test creates a workspace with DipsStart.CreateWorkspace inside a try block. Its finally block only unregisters the workspace, the recipient and the launcher from WeakReferenceMessenger. Nothing in the test stands in for the UI thread. So any work the workspace posts back to the UI, such as the results of pole computations finished on the thread pool, probably has nowhere to run. Elsewhere the tests make up for this with Thread.Sleep loops or SpinWait, which are slow and flaky.

The fix belongs in JobWorkspace, as a UiThread helper with Install, Wait and End. This test needs to call JobWorkspace.UiThread.Install before the try block, so the workspace is created with it in place. It calls JobWorkspace.UiThread.End first thing in finally, so the installed thread is torn down even when an assertion fails and does not leak into the next test. Most of the other job tests get the same pairing, while some leave removal to JobWorkspace.Release. Tests that still wait on background results go through UiThread.Wait rather than sleeping. A good check is that this test passes repeatedly when run alongside the others.